In the card-printing field editor (the KNY_Mezok fields), the delete action does nothing. A stored field stays in the database, even though the form's delete handler runs. Deleting should remove the stored field and tell the form whether it worked.

Today FrmMezoSzerkeszto_DeleteRow is an empty handler. The base form raises it with DeleteEventArgs, nothing is removed, and e.Success is never set by this form. I want the handler to act on the record the editor is bound to. It can't trust whatever happens to be in the dataset, so I reload it with taMezok.FillByID using Id. After that reload, row 0 of KNY_Mezok is the stored field. I delete that row and push the change with taMezok.Update. I write the result back through e.Success, true when it works and false on any exception, so the base form can react.

The hardware-type editor's delete also removes the type's parameter rows. Whether a KNY_Mezok field owns child rows, such as the values behind bsMezokErtekek, still needs a look. If it does, those rows may need deleting first. If FillByID returns no row, indexing row 0 throws, and the catch reports failure. A test should check that the row is gone after a delete, and that a missing Id gives Success false.